When the floor list lookup in the hostel API returns a result set with no rows, the response comes back with no response code, while its message and a record count of 0 are still filled in. Callers that branch on the code cannot tell an empty result from a missing one. The empty case should carry the stored procedure's code just as the populated case does.

The floor-fetch method reads @Rcode and @Rmessage from the procedure's output parameters. When Tables[0] has rows, it sets responseObject, responseCode, RecordCount and responseMessage. In the else branch it sets only responseMessage and RecordCount = 0, and the comment there says zero rows leaves responseCode unset. So the fix is to assign responseCode = responseCode in that branch too. The existing comment is then wrong, so I'm rewriting it to say the code is now passed on.

While I'm here I'll build the rows into a local floorList and point objFloorMasterBOList at that same list. The loop adds to the local and responseObject gets the local. The field still ends up referencing the same list, so anything reading it sees the same contents. The null-column throw noted in the comments is outside this fix.

A test should run the method against a procedure that returns an empty table with a known @Rcode. It should check that responseCode equals that code, responseMessage matches, and RecordCount is 0. A second test with rows should confirm responseObject and objFloorMasterBOList hold the same items.